The print handlers for the estimate, delivery note and invoice have comments that read oddly: the Japanese labels for setting each data item and for the print-button click start with a stray "@" right after the slashes. The other comments in the file use a plain "// " prefix. The stray character makes the comments look broken, and it is easy to confuse with the verbatim-string "@" used a line later. Please clean these comment markers up so all three handlers read consistently. Report output and behaviour must stay exactly the same.

Each of the three report handlers works the same way. It builds a BizData and fills it through SetDetail and SetHeader, then wraps it with AddReportDataSource. It adds a "RepNo" ReportParameter and opens a WindowPreview with the matching rdlc report. Two comments mark these steps: one labels the data-setting block and one labels the print-button click. In all three handlers both comments begin with "//@" and not "// ". The English comments about the DeadLine column already use a normal "// " prefix. So the "@" is a stray character in six comment lines and carries no meaning.

The fix is to replace the "@" with a single space and leave the Japanese text as it is. I am not rewording or translating these comments. The goal is consistency and readability, and changing the wording would widen the edit for no benefit. The edge case to watch is the "@" directly below: the titles such as @"見積書", @"納品書" and @"請求書" are C# verbatim string prefixes. Those must not be touched, so a blind search-and-replace on "@" is wrong here. I will limit the edit to the characters that come right after "//" in those six comment lines.

Nothing else depends on comments, so no other code needs to change. There is no behaviour to test in the usual sense. The check that matters is that the project still builds. The estimate, delivery and invoice previews should open with the same titles, the same report resources and the same RepNo parameter as before. If a smoke test exists for opening the previews, it should pass unchanged.